The display-library tests build their process units directly with constructors, each with its own signature (some take a channel index, some a name, most only the ImagePP). Tests should create units the same way the product does, by registered unit name, so they stay in step with the production wiring and naming.

Today this test's LiveTrace helper news up a TraceDispImpl around a fresh ImagePP and hands it to DisplayDrive. The same pattern runs through the sibling tests, with irregular signatures: DopTraceDispImpl, MAMDisplayImpl and DopDispImpl take a channel index, VolumeFilterImpl takes a ProcessUnitNames entry, and the rest take only the ImagePP. I am changing the tests to create each unit through the Made.Unit factory, typed by the unit class and keyed by the registered name in ProcessUnitNames. Indexed units get the index appended to the name, for example DopTraceDisp.Name plus "0". That means each test file imports Alsaren.ProcessUnits.DisplayLib.

For this file the unit is TraceDispImpl under ProcessUnitNames.TraceDisp.Name, with the same ImagePP as before, and nothing else in the helper changes. The assertions stay as they are: Initialize still has to succeed and the trace output should match what it was before. If the factory resolves a name to the wrong type or drops the ImagePP, these tests should fail. The other changed test files need the same edit for each unit they use.